The private constant the image class uses for "four bytes per pixel" in 32bpp buffers has an opaque name. Nothing in the name says it is a byte count, or that it only applies to 32-bit pixel layouts, so readers of the raw-file I/O, the alpha fill, the neighbourhood filters and the stride conversions have to work out what it means from context. Several comments also refer to it by that unclear name. I want it renamed to something self-explanatory, with every use and comment updated to match, and no change in behaviour.

Today `Image` declares a private const `NumPar` with the value 4 and uses it wherever code walks a 32bpp buffer. The raw loader reads `width * height * NumPar` bytes. `SaveAsRawFile` sizes its output the same way. The alpha setter starts at byte 3 and steps by `NumPar`. The colour branch of the filter loops advances `x` by `NumPar` and passes it as the `byteOffset` to `GetKernel` and `GetKernelMirrorOnBoundary`. The stride calculations divide `Stride` by `NumPar` to get `uint` element counts. Comments near these spots explain the layout but still say "NumPar", which tells the reader nothing about what the number is.

The problem is readability only. A name like that invites questions: is it a count of parameters, of passes, or of channels? The gray paths use 1 as their step, and that contrast matters. The value is specifically the byte width of a 32bpp pixel, so the name should say both "bytes per pixel" and "32bpp". Then it is obvious it does not apply to the 8bpp branch.

I considered replacing the constant with something derived at runtime, such as the bit size of the bitmap's pixel format divided by 8, or with `sizeof(uint)`. A runtime value would stop being a const. It would also silently change meaning if a bitmap were ever not 32bpp, and the comments say these paths assume that it is. `sizeof(uint)` fits the stride-to-`uint*` conversions, but it reads oddly in the raw-file byte counts and the kernel byte offsets. Inlining a literal 4 everywhere would lose the single point of definition. A plain rename keeps the value at 4, keeps the const, and keeps every expression the same, so the arithmetic cannot shift.

I also need to rewrite every comment that mentions the old name: the raw-file note, the filter loop note, the `GetKernelMirrorOnBoundary` summary and the stride note. Otherwise the documentation points at an identifier that no longer exists. Because `Image` is a `partial` class, other parts of it may also use the private constant, and those still need a check. The compiler will flag any use I miss, so a clean build confirms the rename is complete.

Behaviour should be identical. `iNumBytes` is still `width * height * 4`, so the comment's example of 100 x 50 pixels being 20000 bytes still holds. The alpha loop still starts at index 3 and steps 4. The filter loops still process only offsets 0 to 2 per pixel and leave alpha untouched. The stride divisions give the same element counts. There are no edge cases to rethink, because no expression changes shape.

For tests, the point is that nothing moves. A raw save-then-load round trip on a small 32bpp image should produce the same pixels and a file of exactly width × height × 4 bytes. Setting alpha on a known buffer should change only every fourth byte, starting at byte 3. A border-mirroring filter on a colour image should leave alpha unchanged and give the same output as before. If such tests already exist, I expect them to pass unchanged.